The Firme service contract's ReadAsync declares its result as a Firma type scoped to the client's own Tabelle.Firme namespace. The shared Firma model lives elsewhere. Read should return that shared model, so callers and the other table contracts all work with one consistent type.

Today the contract declares ReadAsync(int Codice) as returning Task<Torlanex.ProgettoAnagrafe.SOAPServices.Tabelle.Firme.Firma>. That is a per-proxy copy of the entity, living in the service namespace. The related contracts for Consolati, EntiEsterni, PianoSezioni and others are moving their Read results to shared models. So Firme should return Torlanex.ProgettoAnagrafe.SOAPServices.Firma, the type the rest of the code uses. Otherwise callers have to map between two near-identical classes. I'll write it with global:: so that, inside the Torlanex.ProgettoAnagrafe.SOAPServices.Tabelle.Firme namespace, the name cannot resolve to a local Firma by accident.

The Action, ServiceKnownType(IData) and XmlSerializerFormat attributes stay as they are, so the operation signature on the wire is unchanged. The shared Firma still needs a check that its XML element names and namespace match the proxy class, or deserialization may quietly leave fields empty. The client implementation, callers, and the now-unused local Firma class probably need updating or removing. A test should call Read against a known record and check that the shared Firma comes back with its fields filled in.